The time picker wrapper used on forms only works with the older desktop time picker control. Forms now host the touch-friendly time picker. With that control, the wrapper attaches to nothing: the stored time, the 24-hour setting, the display format and the minute interval never reach the screen, and picks never come back.

Shared settings such as Enabled, Visible and fonts are also dropped by this wrapper. So a read-only question still shows an active time picker.

The wrapper should drive the touch picker fully and pass on the shared settings.

Today Attach casts the element to `Synotec.Win.UI.Controls.TimePicker` with `as`. It returns early if that gives null. If the view hands over the touch picker, the cast yields null and Attach returns quietly. No cached value is copied, no handler is subscribed, and every later SetNativeProperty call returns false because `_timePicker` is null. That matches the symptom: the control shows but ignores the widget. The presenter now builds a `VTimePicker` with `MinuteInterval` and `TimeChanged` set. It also sets `Selected` from the stored answer and `Enabled` from `IsReadOnly`. All of that is lost.

The second cause is the `default: return false` in SetNativeProperty. Names that every control shares are never handed to the base class. So `Enabled = !IsReadOnly` can't take effect even once the cast succeeds. I route the default case to `base.SetNativeProperty(propertyName)`. The list view wrapper gets the same fallback so the controls behave alike.

I keep the existing design: cache fields set before Attach, the same mapping in Attach and in SetNativeProperty, and one case per property name. I only change the target and the property names on the native side:
- `Display24Hour` becomes a plain bool instead of picking a `DisplayTimeFormatType`.
- `DisplayFormat` takes the format string.
- `MinuteInterval` takes the interval.
- `SelectedTime` takes a TimeSpan.

The touch picker has no inline-label or placeholder setting. So `DisplayInline` and `Placeholder` stay in the cache fields only. Their cases go, and I update the comments in both places to say so. I'd rather not fake placeholder text on a control that has no slot for it. Those names now reach the base. It probably does not know them and returns false, which should be checked so they don't throw or do something odd.

Time handling changes shape. The native side works in TimeSpan, so I push `Selected.TimeOfDay` in Attach and `cacheNativeSelected.TimeOfDay` in the "Selected" case. The event is now `SelectedTimeChanged`, and its `NewTime` is added straight onto `default(DateTime)`. The rule that only the time of day is kept, on the default date, still holds: a pick of 14:30 gives default(DateTime) plus 14:30:00. The handler keeps the `TimeSelectedChangedRoutedEventArgs` parameter type. I need to confirm that `SelectedTimeChanged` really uses that args type and that its `NewTime` is a TimeSpan. I also want to see whether a TimeSpan of a day or more can ever arrive, since adding it would roll the date forward.

The presenter has moved to `View.Date` and `View.Time` and combines `View.Date.Selected.Date` with `View.Time.Selected.TimeOfDay`. So dropping the date part in this wrapper is consistent with how the value is read back. Where the view creates the element, it has to create the touch picker, or the cast fails just as before. That needs a look alongside this change.

A test should cover the following:
- Set `Display24Hour`, `DisplayFormat`, `MinuteInterval` and `Selected` before Attach, and check they all land on the touch picker.
- Change each one after Attach and check SetNativeProperty updates the control and returns true.
- Set `Enabled` to false and check it reaches the control through the base.
- Set `DisplayInline` or `Placeholder` and check it returns without error.
- Raise a selection of 14:30 and check `Selected` becomes default(DateTime) plus 14:30:00, with the change callback firing.